Skipping a story dialogue starts the ending while the typewriter text keeps running, and a second skip press during an ending starts another ending on top of it. The text keeps appearing and the close runs twice. A skip should end the dialogue once and cleanly.

Right now Skip() and the input handler OnSkip both call StartCoroutine(EndStoryDialogue()) and nothing else. The typing coroutine, probably StartNextScentence, keeps writing characters while the ending plays. If the player presses skip again, a second EndStoryDialogue is started next to the first. The doc comment even admits that the typing keeps running. The handler only reacts to value.started, which stops one press from firing twice, but it does nothing about separate presses.

The simplest fix is to call StopAllCoroutines() on this MonoBehaviour before starting the ending, in both entry points. That stops the typing and any ending already running. Tracking separate Coroutine handles is the other option, but it means more state. I still need to check whether this component runs other coroutines that should survive a skip. I also need to check that cutting an ending halfway leaves no half-finished state, such as a fade or UI left partly closed, before the fresh EndStoryDialogue takes over. A test should press skip mid-typing and confirm no more characters appear, then press skip twice and confirm the close logic runs only once.